When a metadata record is saved after a direct spatial reference or a horizontal coordinate system has changed kind, the saved XML can hold elements of both the old kind and the new one. Examples are a record switched from raster to point/vector, from SDTS terms to VPF terms, or from planar to geographic. The stale element stays next to the new one, so reloading the file may read back the old kind or mix values. After a save, the record should hold only the elements of the kind it now has, so that a round trip keeps what the user chose.

Right now the save path for the spatial data organization writes "direct" and then, for "Point" or "Vector", gets or creates "ptvctinf" and fills either "sdtsterm" nodes or a "vpfterm" node, depending on UsingSDTS. For "Raster" it gets or creates "rastinfo". The horizontal system works the same way: a Select Case on SystemType gets or creates "geograph", "planar" or "local" under "horizsys". None of these branches removes the sibling that belongs to the other kind. Because the code updates the existing XML rather than rebuilding it, a file loaded as raster and saved as vector ends up with both "rastinfo" and "ptvctinf". A file with "sdtsterm" entries that switches to VPF keeps those entries next to the new "vpfterm". The loader probably checks for one of these elements first and so picks up the stale kind.

GetOrCreateNodes already trims a node list to a given count, because the SDTS branch calls it with terms.Count to size the "sdtsterm" list. Calling it with a count of 0 and index -1 should remove every existing node of that name without creating anything. That avoids writing a separate removal helper and keeps the pruning in the same style as the rest of the save code. Before filling each branch, I trim the elements that belong to the other kinds: "rastinfo" in the point/vector branch, "ptvctinf" in the raster branch, and the opposite term type inside "ptvctinf". In "horizsys", I trim each of "geograph", "planar" and "local" unless it matches SystemType. I do this before the Select Case so that the kind being written is untouched.

There are a few edge cases. If ReferenceMethod is neither point/vector nor raster, I leave both elements alone, since I have no clear kind to enforce there. When SystemType is Unknown but a datum or ellipsoid name is set, "horizsys" is still written, and all three system elements get trimmed, which is correct because none of them applies. The geodetic model element is left alone. I should confirm that GetOrCreateNodes with a count of 0 really removes the nodes and never creates one.

A test should round-trip a record that is set to VPF with topology layer "2" and to a geographic system with latitude resolution "0.001". It should assert that UsingSDTS comes back false, that the layer and the resolution survive, and that SystemType stays Geographic. That pins the behaviour that a switched kind reloads as the new kind.